The Name property on socket options rejects some real Socket-level names. Assigning Linger, KeepAlive, DontRoute or AcceptConnection throws SocketOptionException. This happens even though the option factory produces Socket-level options such as Linger. These valid names should be accepted so the options can be named and applied.

The Name setter validates the chosen name against a per-level whitelist. For SocketOptionLevel.Socket the whitelist holds eleven names, and its comment says plainly that Linger is not among them, so assigning Linger throws. AcceptConnection, DontRoute and KeepAlive are missing as well, although they are ordinary Socket-level options. This now matters because the factory hands out a LingerSocketOption for Linger, and SetSocketOption is gaining real implementations. An option whose name the validator refuses is inconsistent with what the factory creates and what gets passed to setsockopt.

I am widening the Socket-level condition to fifteen names by adding those four. I will also rewrite the comment so it no longer claims that Linger throws. I am keeping the explicit whitelist rather than dropping validation, because a name that belongs to another level should still be refused. DontLinger and Linger can both be valid together; they are separate names.

The existing test asserts that setting Name to Linger throws, so that test has to go. In its place, tests should check that each of the four new names is accepted and stored at Socket level. A further test should confirm that a name outside the level's list still raises SocketOptionException with InvalidName set.